The admin category search page has two bugs. When a category search returns no product hits, the page crashes instead of showing an empty result. When saved settings are loaded, the computed vendor page count appears in the products-per-vendor box instead of the vendor pages box. Both should behave correctly.

In the search info builder, the code calls GetAdminCategorySearchInfo and then reads result.AllProductResults.Hits.Hits[0].Score right away to set _maxScore. If a category has no matching products, that collection is empty and indexing its first element throws. Then the featured lookup never runs. I'll only set _maxScore when Hits.Any() is true and otherwise leave it as it was. That still lets GetFeaturedItemRelevanceyScoreLimit and the featured search run. I'm assuming Hits itself is never null for an empty response, and I should check that. I also need to confirm that _maxScore's default value gives a sensible relevance limit with no results.

Separately, when fromPage and pages both parse, their sum is written into productsPerVendorTextBox. That is a copy-paste slip: the value is a page count, so it belongs in numberOfVendorPages. Tests should cover an empty-hits search that doesn't throw, and settings that load the page sum into the right box.